A named player who logs in the day after taking a login reward never gets the seven-day reward dialog in the test harness, because the login pop-ups have no working copy of it. We need that dialog to appear for such a player. It should show the round's seven rewards, mark the days already taken and place today's marker. Taking the reward must reach the server, credit the coins on both the client and the server, close the dialog and let the rest of the login pop-ups carry on. A test should cover this path end to end.

The login pop-ups copy a dialog prefab for the nickname (CSNinja.ObjNameNinja), but no dialog is registered for the seven-day reward, so a player with a reward due has nothing to show. I need a component that reads DailyRewardSingleton on Start. It fills one picture, one label and one received tag per unit, with the received tag shown when the index is below ReceivedDailyRewardTag. It moves TrToday under the label for Today minus one, since Today counts from 1. Take calls TakeLoginReward. The answer resets the Bank from columns 2 and 3 and adds any treasure other than coins or jade. It also clears HasDailyReward, destroys the dialog and continues with NewLoadingPopUp or ShowLoadingPopUp. On failure the error is only logged, and the flow still continues, because a stuck dialog would block the whole login.

The launcher has to know about the new dialog. I register CSNinja.Obj7DaysReward and give the three arrays seven slots each, one per day of the round. I add an arrange step that makes the day icons visible and wires a BtnTake UIButton to ClickTakeReward. Without the button there is nothing the test can press.

The test creates a player named "Kage" with the tutorial passed, LastLoginReward set to yesterday and LoginRewardCount at 1. It waits for the dialog and checks that each label ends with "x" followed by the matching LoginRewards amount. It checks that day 1 shows as received, that day 2 does not, and that TrToday sits under the second label. It checks that request 125 has not been sent yet, then presses take. After that it checks that the dialog disappears and request 44 arrives. The client and server coins must both equal the earlier balance plus LoginRewards[1,1], and HasDailyReward must be false. Finally, 125 must follow within 2000 ms, which shows the pop-ups went on.